The print preview app's named pipe server fails to talk to some clients. Clients running at low integrity level cannot connect, even though the pipe's security descriptor is meant to ignore integrity level. Also, a client that opens the pipe just before the server starts waiting is not accepted, and the wait can keep retrying. Any such client should be accepted and served reliably.</reasoning_effort>

The pipe's security descriptor string is "S:(ML;;NW;;;ME)". That mandatory label is medium with no-write-up, so a low-integrity client is still refused write access. The comment above it says the intent is to ignore integrity level. Lowering the label to LW lets low-integrity callers in while keeping the rest of the setup as it is. A full DACL rewrite would go further than the comment's stated intent.

In the connect loop, after the overlapped ConnectNamedPipe call, only ERROR_IO_PENDING or 0 leads to waiting, and every other error triggers `continue`. When a client connects between pipe creation and ConnectNamedPipe, the call reports ERROR_PIPE_CONNECTED (535). No completion event fires in that case, so I signal waitHandle myself and fall into the normal wait path. ERROR_NO_DATA (232) means a client connected and closed already. Retrying without DisconnectNamedPipe would probably keep failing the same way, so I disconnect first and then continue. Other errors still retry as before. A test should have a client open the pipe before the server calls ConnectNamedPipe and check that the server proceeds to read. A second test should have a client open and close before the connect and check that the server recovers for the next client. A third should connect from a low-integrity process.